The test suite tree helpers no longer line up with the ModuleType enumeration, whose members appear to have been renamed: recording, module group and user code modules are now named differently. The icon lookup and file-extension classification need to use the current names so they keep working. Callers should also be able to call the "is module or container" check fluently on an entry, as an extension method.

Right now the icon lookup branches on ModuleType.TestRecording and ModuleType.ModuleGroup. GetTestModuleType starts from ModuleType.SourceCode and switches to TestRecording when the extension matches "." plus the recording extension, compared case-insensitively. The enum now seems to use Recording, Group and UserCode, and another constructor falls back to Unknown, so these references have to follow. I'm mapping the names one to one and not adding any translation layer. Old and new names describe the same categories, so behaviour should stay the same: a recording gets the recording or mode-specific icon, a group gets the module group icon, and everything else gets the source code icon.

In the same pass I'm making IsModuleOrContainer an extension on TestSuiteEntry, which matches AllModulesDisabled getting the same treatment. Existing static calls still compile. Other callers of the old enum names, such as the tree model's ModuleGroup icon call, need the same update. A test should check that the recording extension, with the leading dot and in any case, maps to Recording. It should also check that null, an empty string, a missing dot, or any other extension maps to UserCode, and that Group returns the module group icon and its grayscale version.